The schedule type filter in the schedules modal is out of step with the ScheduleItemTypes enum. The enum's "no association" member now has a different name, so the excluded value no longer matches. That value should stay hidden from the filter dropdown, and the code should build against the current enum.

Today the schedules modal fills the FilterButtonDropdownItems with every ScheduleItemTypes value except ScheduleItemTypes.Other. The comment above that line says Other is never offered. Shared enums elsewhere are being renamed and reshaped: BuildingStatus.NONE becomes None, PinType.NotSpecified becomes None, and PinType's survey members collapse into Insight. In the same way, the schedule enum's placeholder member now appears to be NoAssociation. The reference to Other has to point at that member instead, and the comment has to say the same thing.

I am keeping the existing approach: take all the enum values and filter out the one placeholder. I am not switching to an explicit list of allowed values, because new types should still show up in the filter on their own. One thing still needs a look. If Other survives in the enum as a real type, it will now appear in the filter, and that is probably intended. A test should check that the Items list holds every ScheduleItemTypes value except NoAssociation.